The mask-history serializer builds its brush-stack array with local variables named dictionaryNode, dictionaryNode2, dictionaryNode3 and dictionaryNode4. Nothing in those names says which node is the mask settings entry, the stroke start, a single brush point or the stroke end. That makes the serialization hard to review against the format it writes. The neighbouring history-step serializers have the same problem. I want these locals named for what they hold, so the code reads like the format it emits. The serialized output must stay exactly the same.

SerializeMaskHistory builds an ArrayNode from a MaskHistoryInfo. If MaskSettings is present, it first appends one dictionary with ID "MaskSettings" plus Feather and Density. Then it goes through a copy of the BrushStrokes list. For each stroke it appends a "BeginStroke" dictionary carrying BrushMode as an integer. Next comes one "BrushAtPoint" dictionary per point, each repeating the stroke's opacity, radius and softness along with relativePointX and relativePointY. Last is an "EndStroke" dictionary. The logic is fine. The trouble is that the four dictionaries are called dictionaryNode through dictionaryNode4, so a reader has to look at the ID string inside each one to work out its role.

I'll rename them by role: maskSettingsNode, beginStrokeNode, pointNode and endStrokeNode. These names follow the ID values the format already uses, so reading the code and reading the format line up. I considered pulling each node into a small builder method instead. That would change the structure more than this task needs, and it would make any review harder to confirm as behaviour-neutral. The existing comments about the list copy and the per-point settings stay where they are, because they still explain why the code looks the way it does.

Scope matters here. The variables are all block-local, and each one lives in one of three scopes: the MaskSettings branch, the stroke loop, and the inner point loop. The new names therefore can't collide with each other or with arrayNode. No key strings, node types, insertion order or conditions change, so the emitted array should be identical.

The same cleanup is due in the serializer that calls this method. There, arrayNode holds the sub-filter result and becomes subLayersStates. The tuple from SerializeMask, currently unpacked as stringNode and stringNode2, becomes maskState and historyMaskName. arrayNode2, which receives SerializeMaskHistory's result, becomes brushStack. In the parameter loop, dictionaryNode2 becomes parameterNode. In that file I need to keep the order of the tuple deconstruction exactly as it is. The first element goes to HistoryMaskState and the second to HistoryMaskName, so maskState has to take the first position. Swapping them by accident would swap the two keys in the output. That rename carries the most risk, and I'll re-read it carefully.

Because these are pure renames, the compiler catches any leftover reference. The real risk is a rename that compiles but points at the wrong variable, such as adding beginStrokeNode where pointNode belongs. That would change structure without any build error. I'll check each Add call against the dictionary it is meant to fill.

A test should serialize a MaskHistoryInfo with mask settings and at least two strokes of several points each, then assert the full sequence of IDs and values. It should also cover a MaskHistoryInfo with null MaskSettings, to confirm no settings entry appears. For the caller, a test should check that HistoryMaskState and HistoryMaskName carry the right values and aren't swapped, and that SubLayersStates and HistoryBrushStack are added only when non-null. Comparing serialized output before and after the rename on the same input would pin down that nothing changed.